Several names in the IMG archive editor say the wrong thing, and this makes the code hard to follow. The method that cuts long entry names to 24 characters is called as if it validated them, and its name is close to the import filter's. A variable that holds an entry's starting sector is called a size. Other variables are misspelled, such as "maychedfilepath" and "firstofsset". I want these names to say what they actually hold and do, so that future edits to rename, replace and import are easier and safer. Nothing the program does should change.

The method `ValidateFileName` does not validate anything. If a name is longer than 24 characters, it calls `data.Remove(20, data.Length - 24)`. This keeps the first 20 characters and the last 4, so the extension survives, and otherwise it returns the name unchanged. It never rejects input. Its name is also almost identical to `validateFileNames`, which the import path uses to filter which files are accepted. Those two are easy to confuse when reading the add and replace code. I'll rename it to `shortenTo24chars`, which says what it does and pairs naturally with the existing `stringTo24bytes` that writes the result into the directory entry. I'm choosing a descriptive rename over changing the method's behaviour. Making it actually validate would alter which names reach the archive, and that is not what's being asked.

`searchsize` appears in two places: the single-file rename handler and the replace routine. In both, it holds a starting sector. In one it is the byte offset from the grid's second column divided by `PaddingSize`; in the other it is `old_offset / PaddingSize`. It is compared against `br.ReadUInt32()`, which reads each directory entry's offset field. Calling it a size invites someone to compare it with the size field by mistake. `searchSector` states the unit. In the replace routine, `rel_offset` is assigned from it, so that assignment has to follow the rename.

`maychedfilepath` in the folder-replace handler collects the paths that matched an existing entry. Those paths are then passed to `addFiles` after `deleteFiles` runs. It becomes `matchedFilePaths`. `firstofsset` and `lastofsset` are misspelled twice over. They appear both in the open/load routine and in the routine that rebuilds the directory after adding. In each place they track the lowest and highest data offsets. Those values feed the free-slot count in `filesCanBeAdd_LBL` and the text of `firstOffsetSize_LBL` and `lastOffsetSize_LBL`. They become `firstOffset` and `lastOffset`. I'll leave `firstsize`, `lastsize` and the `tmp_*` names alone to keep the change narrow.

The main risk is a missed reference. Every old identifier disappears, so any use I miss becomes a compile error rather than a silent behaviour change. That is reassuring for locals. The two `firstofsset` pairs are separate locals in separate methods, and each needs all of its reads and writes updated. This includes the empty-archive branch, which sets both values to `PaddingSize`, and the `i == 0` seeding condition. For the private method, I still need to check that nothing outside this class refers to it by name, such as a designer file or reflection. It is probably only called from the replace routine and `addFiles`, and both calls change here.

I must also make sure the new names don't shadow or collide with existing members. As far as I can tell, `searchSector`, `matchedFilePaths`, `firstOffset` and `lastOffset` are not already fields of the form. That still needs a quick search before I settle on them. The doc comment on the shortening method already describes the cut correctly, so it stays as written. The comment above `searchSector` gets a shorter wording that no longer implies a size.

A test should pin down that nothing observable moves. A 30-character name should still come back as characters 0–19 plus the last four. A name of exactly 24 characters should pass through untouched, as should a shorter one. Renaming an entry should still locate the same directory slot by its sector. The free-slot label and the first/last offset labels should show identical text before and after, both for an empty archive and for one with entries.